Calls to Instantiate throughout the project still cast their results explicitly, with either a prefix cast or an "as" cast, even though Unity's generic Instantiate already returns the prefab's own type. The redundant casts should go so the cloning code is cleaner and consistent everywhere, with no change in behaviour.

In Phone, addMyMessage clones myMessage and casts the result to MentBubble. addSomeoneMessage does the same with bMessage and boyMessage. Both fields are probably typed as those components, so Unity's generic Instantiate<T>(T original) is already chosen and returns the right type. The cast does nothing except add noise. The same pattern appears across the codebase. Some places use prefix casts, others use "as" casts, for example on Transform, GameObject, UIWidget, LikePopItem and UISprite results. So I'm cleaning them all up together rather than only this file.

Dropping the cast is safe only where the argument's static type already matches the target type. If a field were declared as a base Object, removing the cast would stop it compiling, so the field declarations are worth a quick check. The "as" casts could in principle hide a type mismatch by producing null, and the generic form makes that a compile-time error instead. Behaviour should stay the same: parenting, scale and the 10-unit spacing under lastPosY are untouched. If the project compiles and the message bubbles still stack as before, the change is confirmed.